WAV files whose embedded ID3v2 chunk is named in upper case ("ID3 ", which many taggers write) have their tag ignored, so titles and other ID3 fields never load. Such files should have their ID3 tag read no matter how the chunk name is capitalised.

The chunk loop in the wave reader checks each chunk header. When the trimmed header equals "id3", it records Id3Position at the current stream position, which points past the 8-byte chunk header, and it records Id3Size from the chunk size. The same check appears in two places. In both, Equals uses the default ordinal comparison, which is case-sensitive. A chunk named "ID3 " trims to "ID3" and fails the check, so it is skipped as an unknown chunk. I could compare against both spellings, but some writers may use mixed case. An ordinal ignore-case comparison covers every capitalisation and changes nothing for the existing lowercase path. I fix both sites so the two reading paths stay in step.

A test should build a WAV file with audio long enough for IMAudioFileFactory to load it. After the audio it should append an "ID3 " chunk holding an ID3v2.3 tag with one TIT2 frame, then patch the RIFF size. Loading that file through the factory should give the expected title.